The fan header management class still uses old enum member names: FanConfigMode.Manual, FixedRpm and StairStep; SensorTypes.FanSpeed; SmartFanLevels.Pro and Commercial; and FanSpeedControlModes.DutyCycle. Those names no longer match the shared fan enums, so the class is out of step with its sibling fan-control classes that are being aligned at the same time. It needs to build against the current enum names with no change in behaviour. Separately, the teardown path calls Dispose on the whole object while it is only releasing the profile manager. It should not tear down the owning object there.

The class has many switch statements keyed on FanConfigMode. They appear in the BIOS-versus-profile comparison and in the two routines that push smartFanConfigs to hardware. Each one branches on Manual, FixedRpm and StairStep. The routine that writes to hardware treats the fixed-RPM case specially and skips it when bIgnoreRpmFixedMode is set, because the default call comes from the periodic Setup. The defaults and the data-point generation also use FanConfigMode.Manual as the baseline mode. Title lookups pass SensorTypes.FanSpeed. Default curves come from SmartFanLevels.Pro, with Commercial as the custom level. The control mode starts at FanSpeedControlModes.DutyCycle.

The shared enums use different member names now, and the sibling classes are moving to the same vocabulary at once. The multi-curve manager uses SmartMode to SmartFanMode. SmartGuardian uses Smart and RpmFixed to SmartFanMode and RpmFixedMode. The high-amperage and VRM classes use FixedMode to RpmFixedMode. FanControlGenerations becomes First and Second. So I rename each member to its current counterpart. Manual becomes SmartFanMode, FixedRpm becomes RpmFixedMode, StairStep becomes StairStepMode, FanSpeed becomes Fan, Pro becomes Performance, Commercial becomes Standard and DutyCycle becomes PWM. The control flow, the case groupings and the bIgnoreRpmFixedMode guard stay exactly as they are. The rename also keeps the check "configMode != SmartFanMode" in the BIOS read loop meaning what it meant before. Only a non-default mode overrides pCurConfigs[i].Mode.

I could add compatibility aliases in the enums instead, but that would leave two spellings for the same value. The sibling classes are already converging on one set of names. Renaming at the call sites keeps the whole fan subsystem consistent. I want every mapping to be one-to-one by meaning, not just by spelling. The old "Manual" is the curve-driven smart mode, because it is the mode that carries DataPoints and gets the Performance curves filled in. It is not a separate manual mode, so SmartFanMode is the right target.

The using for Norrano.SIV.Profile.CoolingDevice.VRM should go. Nothing here seems to need it, and it probably brings names into scope that now clash with the fan profile namespaces. The other files add an explicit alias for SmartFanMultiCurveConfigProfileModulator for a similar reason. The VRM management namespace import stays.

In the teardown block, the code calls this.Dispose() right before nulling m_fanConfigProfileManager. That disposes the whole management object from inside its own cleanup, which can re-enter Dispose. The multi-curve sibling replaces the same pattern with a call to the manager's own Dispose. Here I drop the self-call and keep the null assignment. Whether the profile manager itself should be disposed at that point still needs a look.

The other generation classes and anything else that references the old member names must be updated in step, or the build breaks. Tests should cover several things. Each FanConfigMode case still dispatches to the same handling, and RpmFixedMode is still skipped or written according to bIgnoreRpmFixedMode. The default curves for empty SmartFanMode settings are still the Performance profile, for both CPU and system fans. GetSensorTitle with SensorTypes.Fan returns the same titles, so the case-sensitive "CPU" prefix detection is unchanged. Running the teardown path should not re-enter the object's Dispose.